Several test classes each carry a private copy of the same small helpers. One shows a screen in a form, one flattens a grid into '|'-joined lines, and one flattens a query's rows the same way. The copies have already drifted apart. The accounts tests skip the grid's new-row placeholder when reading lines, and the master-data tests do not. The tests should share one definition of each helper so that every test reads grids and tables the same way, and a later fix only needs making once.

Today the master-data test class defines three static helpers of its own. Show builds a new Form, adds the control, shows the form and returns the control. Lines turns each DataGridViewRow into its cell values joined by '|'. Rows runs a query through Db.Query with the class's Co constant and joins each DataRow's ItemArray by '|'. The accounts tests and the billing tests keep near copies of these. The billing copy of Show uses a collection initialiser. The accounts copy of Lines filters out rows where IsNewRow is true, and the master copy does not. The behaviour is almost the same everywhere, but the code is spread out and slightly inconsistent.

The fix is to move one version of each helper into the shared test support. Show and Lines go on Ui, next to Get, Click, Call and Answer, because they are about screens. Rows goes on Db, next to Query and Exec, because it is about the database. With that done, this class drops its three private methods and calls Ui.Show, Ui.Lines and Db.Rows.

One choice matters for Rows. The local Rows always bound Co as @p0. The shared version should not know about any one test class's company, so it takes the parameter values the same way Query does, and each caller passes Co. Queries that mention @p0 then work as before. A query that names its company inline, such as the one filtered on 'T6Other', binds an unused value, which Query should ignore just as it did when the local helper passed Co. Keeping the params signature means the shared Rows is simply Query followed by the join, with no new rules of its own.

For Lines I take the accounts version, the one that skips the new-row placeholder. That is the real behavioural edge here. The master tests assert exact arrays such as a single "Zinc" line, or the two product lines, with no trailing blank entry. So the grids they read probably show no placeholder row, and the filter should make no difference to them. That is worth confirming by running these tests rather than assuming it. If one of these grids did allow adding rows, the old helper would have needed a blank line in the expected array, and none of these assertions has one. Show has no such difference, because both forms of it put the control in a shown Form and return it.

The rest of this class stays as it is. The editor lookup through the panel stays, and so do the CellClick calls, the delete confirmations with No and Yes, and the cleanup of the 'T6Other' row. Fill stays local because it is specific to masteritem. The other test classes that held copies need the same edit: their private Show, Lines and Rows are deleted, and their call sites use the shared helpers, with Co passed to Db.Rows. I should search the test project for any remaining private copies so the drift does not come back.

Nothing new needs testing, since this is a refactor of test support. What has to hold is that every existing assertion in the master, accounts and billing tests passes unchanged against the shared helpers. That includes the exact line arrays for the category, brand and unit editors, the product grid after save, update and delete, and the empty product table after the validation failures. Together these pin down that the shared Lines and Rows produce the same strings the local copies did.